Every permission check around the factor list, and in many other forms, wraps the result of `Class1.HasAccessIUD` in `Convert.ToBoolean` before testing it. This makes the access API read as if it returned something other than a true/false answer, and it adds noise to every call site. I want these checks to use the permission result directly as a boolean, across all modules that call it. Behaviour must not change. In particular, a user without the "show" right for a factor type must still see only their own factors.

In this method each `factorType` value has its own check: "kharid", "foroosh", "bkharid", "bforoosh", "pamani", "damani" and "pishfactorforoosh". The code calls `Class1.HasAccessIUD` with the matching "…factorshow" key and converts the result with `Convert.ToBoolean`. If the result is false, it sets `factorUserQuery` to " and factorHeader.userPK = " plus `PublicVars.userPK`. That clause is appended to the list query's WHERE conditions, so the list is limited to the current user's own factors. The "foroosh" branch also makes `tabItem2` visible, and that does not depend on the check.

The conversion wrapper is not needed once callers treat `HasAccessIUD` as returning a bool. The same wrapper appears wherever the method is called: delete and new/edit checks in Selletra, Khazaneh, Tolid, CRM, CyleNia, Customization, Dossiers, Reports and the KF control library. So I am changing it everywhere in one pass, not just in this file. I am keeping each call site's existing form as it is, whether that is `== false`, `== true`, `!` or a bare condition. That limits the edit to dropping the conversion and avoids any change in logic. I could also have rewritten `== false` as `!`, but that is an unrelated style change. Some comments elsewhere say the result "is converted to bool". Those comments will be out of date and still need a look.

The edge case that matters is a "no right" answer. `Convert.ToBoolean(null)` gives false. So I need to confirm in `HasAccessIUD` itself that every failure path, including a missing key or a lookup error, returns false and does not throw or return an unexpected value. Otherwise a user could lose the `userPK` filter. If the method already returns bool, converting a bool is a no-op and behaviour is identical.

A test should pin down, for each factor type, two cases. Without the show right, `factorUserQuery` carries the userPK clause. With the right, it is left as before.